Several local names in the calendar settings activity say something other than what they hold, and that makes the code harder to read. The weekend-days array is called "indexes" but holds one on/off flag per day. The formatted first-day name is named like the day itself. The formatted year-month string is named like the pattern that produced it. An empty options bundle is called "intent". I want these names to describe their contents, in line with similar cleanups elsewhere in the widget code. Behaviour must stay exactly the same, and nothing outside this class should notice the change.

This class configures the calendar component. The weekend-days dialog builds `_selectedWeekendDaysIndexes` from `_daysOfWeek`, one bool per entry, true when the saved `WeekendDays` contains that day. It passes a copy to `SetMultiChoiceItems`, and `WeekendDaysDialogHandler` flips entries by `e.Which`. The positive handler then walks the array and collects the days that are selected. Apart from these, `SetFirstDayOfWeekDescription` and `SetYearMonthPatternDescription` build their description text, and `UpdateWidget` sends an empty `Bundle` through `UpdateAppWidgetOptions` so the widget refreshes.

The problem is only about names. `_selectedWeekendDaysIndexes` holds booleans, not indexes. The index is the position in the array, and the value says whether that day is selected. Anyone reading the positive handler could assume it holds a list of chosen positions and misread the loop. In `SetFirstDayOfWeekDescription`, the local `firstDayOfWeek` is the localized day name from `GetDayName`. The configuration method `GetFirstDayOfWeek()` sits on the same line and returns the day itself, so the two are easy to confuse. In `SetYearMonthPatternDescription`, `yearMonthPattern` holds today's date already formatted with the pattern, not the pattern string. In `UpdateWidget`, a `Bundle` named `intent` is plainly wrong, because the API takes it as options.

The new names follow from what each value holds: `_selectedWeekendDays`, `firstDayOfWeekName`, `yearMonth`, `options`. I considered turning the weekend state into a real collection of `DayOfWeek`, which would have matched the old name. But `SetMultiChoiceItems` needs a bool array, and `e.Which` is an index into `_daysOfWeek`. A flag array lines up directly with both, and changing the type would change behaviour for no gain. Keeping the data as it is and renaming it is the smaller and clearer move.

No edge cases are affected, but I want to keep the ones that exist. The array is still rebuilt each time the dialog opens, so a cancelled edit is still discarded. The dialog still gets a copy, via `ToArray()`, so only the handler writes to the field. When nothing is selected, the result is still an empty list. The null-forgiving `!` on the field in both handlers stays, because nullability is the same as before. The `-1` and "System Pattern" checks for the "System:" prefix stay as they are.

All renames are private fields or locals, so nothing outside the class depends on them. I need to replace every use of the field: its declaration, its assignment, the copy passed to the builder, the write in the handler, and the bound and read in the positive loop. Any leftover would fail to compile, so the compiler catches misses. Comments already describe "one flag per _daysOfWeek entry", which the new name now matches. The same kind of cleanup is being done in other files, such as the options bundle in the access activity and lambda parameters in the widget provider, so this keeps the naming consistent.

For tests, the behaviour to pin down is the weekend dialog's round trip. Opening it with saved weekend days should pre-check exactly those entries. Toggling entries and saving should store the selected days in Monday-to-Sunday order, as built by the positive handler. Cancelling after toggling should leave the saved days unchanged. The description texts should keep the "System:" prefix only for the system settings. These should pass both before and after the rename.